The geoprocessing data type classes expose a public get_Name() accessor. They do not yet implement the Name property of ESRI.ArcGIS.Geodatabase.IGPDataType, so callers holding one of these objects through that interface cannot read its name. The classes need to satisfy that interface member consistently.

This class declares get_Name() as a public virtual extern method. It is marked InternalCall and returns a BStr-marshalled string. Nothing in it satisfies IGPDataType.Name as a property, which is probably what breaks compilation or interface dispatch for the IGPDataType contract. The other data type classes in this namespace have the same gap, so I have to fix each of them in the same way.

I'll add an explicit interface implementation, an extern read-only Name property qualified with ESRI.ArcGIS.Geodatabase.IGPDataType. I could rename or reshape the public get_Name() into a property, but that changes the public surface the other members already follow, get_DisplayName() among them. An explicit, interface-only member leaves the existing accessor untouched and keeps Name reachable only through the interface. Files with more than one such class need the property in every class. A test should cast an instance to IGPDataType and check that Name resolves, and that get_Name() still compiles and behaves as before.